Looking up an asset by name without an extension can pick the wrong file. A request for "player" may return something like "player.old.prefab" or "player.lua.txt" instead of "player.prefab". The lookup should only accept files named exactly name plus one extension, and otherwise report nothing.

FindFile first tries the name as given. If that fails, it lists the directory with the pattern stem + ".*", sorts the results ordinally and returns the first. That pattern matches any file whose name starts with the stem and a dot, including ones with further dotted parts. In ordinal order, "player.old.prefab" sorts before "player.prefab", so the stale file wins. When only a multi-part name exists, it still gets returned instead of null.

I keep the wildcard listing as a cheap prefilter and the ordinal sort for a stable choice. I then walk the sorted list and return the first file whose Path.GetFileNameWithoutExtension equals the stem, or null if none does. That also makes the separate empty-array check unnecessary. Stems that contain dots themselves, like "ui.main", still work, because only the last extension is stripped. The comparison is ordinal and case-sensitive, which probably needs a look against how the platform's directory listing handles case. A test should set up "item.old.txt" beside "item.txt" and expect "item.txt" back, and expect null when only "item.old.txt" exists.